When I type something non-numeric or out of range into the device address box and then change the interface, no error appears and the device is quietly left unchanged. The address should be flagged with the address-range message. Other unexpected exceptions should surface instead of disappearing.

The presenter base's CatchExceptions runs an action and returns an ExceptionHandler. Each HandleException call in the fluent chain turns a matching exception into a property error and, I believe, clears the stored _exception. Whatever no handler matches stays in _exception, and nothing ever looks at it again, so it is probably swallowed. In the InterfacesSelectedIndex setter a bad address string raises FormatException or OverflowException. Neither is handled, so the user sees nothing. I add handlers for both with MasterModbus.Properties.Resources.DeviceAddressRange.

Swallowing is still wrong for anything else, but the chain has no natural end where the handler could rethrow by itself. So I add an explicit terminal method, ThrowIfUnhandled. It rethrows through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, unlike throw _exception. It only has an effect where a caller ends the chain with it, so other CatchExceptions call sites still need a look. The test should type "x" into the address box, switch the interface, and assert that Error is non-empty while the device keeps its interface name and address.